Sessions authenticated with a KSeF token handle their access token worse than certificate sessions. When the access token expires, the client does a full token sign-in again and stores only the new access token, dropping the refresh token. So these sessions can never be refreshed and always repeat the whole sign-in. Token sessions should behave like certificate sessions: keep the full token set from sign-in, refresh when possible, and sign in again only if that fails. An empty KSeF token must still skip the sign-in.

Today the method that returns the access token branches on `SessionAuthorizationType`. The TOKEN branch checks whether `KsefToken` is non-empty and the stored token is not valid. If so, it calls `FetchTokenWithKsefToken`. It then builds a fresh `LastAuthenticationTokensResponse` holding just the access token and the authorization type. Because that object has no refresh token, the refresh logic never applies to TOKEN sessions. The CERTIFICATE and KSEF_CERTIFICATE branch already does the right thing. It tries a refresh first, checks `HasValidToken()` again because the refresh may fail or return an expired token, and then falls back to `AuthInitCertificate`. That fallback copies the whole `LastAuthenticationTokens` from `_session.AuthDataContainer`.

Rather than copying the refresh logic into the TOKEN branch, I'll let TOKEN fall through into the shared branch. At the final fallback I'll pick the token sign-in (`AuthInitToken`) for TOKEN sessions and keep `AuthInitCertificate` for the others. I still need to confirm that `AuthInitToken` fills `AuthDataContainer.LastAuthenticationTokens` with both tokens, the same way the certificate path does. Otherwise nothing improves.

The existing behaviour for an empty `KsefToken` has to survive: no sign-in, and whatever token is stored is returned, even an expired one. So the fallback condition skips the sign-in only for TOKEN with an empty `KsefToken`. I also need to check that the refresh step before it does nothing harmful in that case. Once the hand-built response object is gone, the `Talberix.KSeF.UPO` import is probably unused and can go.

Tests against the in-process stub server with the seeded NIP and token should check three things. A TOKEN session obtains tokens that include a refresh token. After expiry it refreshes instead of signing in again. It signs in again only when the refresh fails. An empty `KsefToken` should return the stored token without any request.